The task-waiting helpers in this file need a small cleanup. Both `waitAll` and `waitForever` end with a bare `return;` that adds nothing. In `waitForTask`, the local variable that holds the warning text is spelled `errorMesssage`, with three s's. The code works, but these blemishes make it harder to read and search. This is part of a wider tidy-up across the project's sources. It should change no behaviour: the same waits, the same German message texts, and the same MessageBox with the "Fehler" caption and warning icon.

Right now `waitAll` calls `Task.WaitAll` on the array and then hits an explicit `return;`. `waitForever` calls `Wait()` through a null-conditional and also ends with `return;`. Both methods are void, so those returns do nothing and can go with no effect on control flow. In `waitForTask`, when the wait fails and `mcErrorMsg` is not `NO_MSG`, a switch fills a local named `errorMesssage` and passes it to `MessageBox.Show`. The triple-s spelling is a plain typo. Someone searching for "errorMessage", which the default branch's own text already uses, would miss it.

I am renaming the variable to `errorMessage` in every place it appears: the declaration, the three switch branches and the MessageBox call. This is a purely local rename, so no other file depends on it. I am not touching the message strings, the switch cases or the return of `waitOk`. One oddity stays untouched: a `NO_MSG` case inside a block that is guarded by `mcErrorMsg != NO_MSG`, which makes that case unreachable. Changing that would be a behaviour question, not a cleanup. The same goes for the other files in this pass. They fix malformed `<summary>` tags, rename short locals to clearer names, replace literal constants with named ones, and correct a mis-typed character in a comment. None of these is meant to alter logic.

There is no new behaviour to test. The file just needs to compile. A quick check that a timed-out `waitForTask` with `TIMING_ERROR_MSG` still shows the same warning text, and returns the same `bool?`, is enough to confirm nothing shifted.